Redrawing a report span piles up duplicate pieces. Each time a data, title or info span is drawn again, such as on repaint or a second PDF export, its piece list grows. Also, an element whose style shows no output columns and no measure-point columns makes drawing the data span crash on a division by zero. I want a span drawn twice to still hold the same single set of pieces, and an element with an empty result to draw without throwing. This keeps repeated exports and repaints stable.

In the data span's drawing code, every piece name is built from `cPieceBaseList.Count + 1`. This applies to the mode piece numbered by `iPieceNum`, the other-cut picture Uid and the tip-information Uid. The title and info spans build their row names the same way. So on a second draw the list is already populated, the new piece gets a fresh name, and `SavePiece` appends it as a new entry. From how `SavePiece` is meant to be used, it probably skips or replaces a piece whose name already exists. Fixing the numeric suffix at 1 lets it recognise the redraw instead of growing the list. Resetting `cPieceBaseList` before each draw would also work, but it could discard state that other code relies on, so stable names are the smaller change. I'll still confirm the span only ever holds one piece of each kind under these names.

The crash comes from `itmHeight_ = rColRectangle.Height / (itmNum_ + iPntsNum)`. When both counts are zero, this is integer division by zero. Guarding it to yield 0 lets the rectangles collapse to zero height rather than throw. The Excel-side cell code divides by `itemList.Count` for `eOutList` and `eMeaPnts` in the same way and needs the same guard.

Tests should draw a title span and an info span twice and assert exactly one piece remains. They should also draw a data span in `Mode_4` for an element with no items and confirm it completes. Clearing `eOutList` and `eMeaPnts` on every element and re-exporting the PDF should also succeed.